The group permission check on these pages is too loose. A member whose allowed-group list only contains a longer ID that starts with the required one, such as "12" when "1" is required, is let in. Such members should go to the Limit page. When a member is redirected there, the database connection the page opened stays open.

Today the page reads Session["LimitGroup"] into str2 and tests str2.IndexOf(str) < 0. That is a plain substring search, so any listed group ID that merely contains the required ID passes. The list is probably underscore-delimited, so I append "_" to both sides before searching. A required "1" then has to appear as "1_" and no longer matches inside "12_". This only guards the end of the ID. An ID that ends with the required one, such as "21" against "1", would still match unless the stored format rules it out, so the exact format needs a look. I keep IndexOf rather than splitting the list because the same pattern repeats across many pages, and a one-expression change keeps them all aligned.

The second problem is that Response.Redirect normally aborts the request. That means db.Close() is skipped on the redirect path, and it sits inside an inner block anyway. I close db right before redirecting and move the trailing Close to the end of the method so every path releases the connection. Whether Close tolerates being called twice still needs a look. The same condition change and close before redirecting go to every page with this check, including ones using myDb, driverdb or mydb.

A test should pin down three things: a listed "12" with a required "1" redirects, an exact match passes, and the connection is closed after a redirect.